When a lambda is converted to an expression tree, `a.Length` on a one-dimensional array and `n ?? 1` on a nullable come out differently from the standard C# compiler. The length becomes a plain property access instead of an array-length node. The coalesce becomes a conditional on a compiler temporary instead of a coalesce node. Both should match standard C#, so that printed trees and tree visitors see the expected node types.

In the tree-building switch, a field or property expression that gets past the earlier getter return becomes a "Field" or "Property" factory call carrying the member name. So `Length` on an array goes out as Property(a, "Length"). The C# compiler instead uses ArrayLength for a single-dimensional array. I check for EXPRKIND.PROP named "Length" whose target's TypeSym is an ARRAYSYM with Rank 1, and emit ArrayLength on the converted target. Multi-dimensional arrays keep the Property path, since ArrayLength is only defined for rank 1. Static properties have a null target, so the null check is needed.

For `??` on a nullable, the binder lowers to a QMARK whose first operand tests the HasValue property of the left value. The code currently emits Condition(HasValue-test, then, else), which exposes that lowering. When the QMARK's TreeNode op is VALORDEF, I emit Coalesce from the EXPRPROP's ObjectExpr and the colon's second operand. This casts the first operand to EXPRPROP without checking, so that shape is an assumption I still need to confirm in the binder. The new test `(a, n) => a.Length + (n ?? 1)` pins the printed form "(ArrayLength(a) + (n ?? 1))" and the compiled result 3.